When a car setting is copied into a new GameCarSetting, its brake acceleration value is lost, while values like NOS level, NOS duration and layer name carry over. Copied cars therefore brake differently from the car they came from. The brake value should be copied along with the other settings.

GameCarSetting has two places that copy fields from another setting object. One copies FX, SFX and ETAudio. The other copies only FX and SFX. Both copy NOSLevel, NOSDuration and LayerName field by field, then build new effect objects. BrakeAccel is missing from both, so a copied setting keeps its default brake value instead of the source's. That is probably why braking differs on cars built from a copied setting. The fix is to assign setting.BrakeAccel in each of the two paths, right after LayerName, so the scalar fields are handled together.

I still need to check that BrakeAccel is a plain value type on both source types. If it were a reference, a deep copy like the one done for FX would be needed. I should also look for any other scalar fields that were skipped the same way. A test should build a setting with a non-default BrakeAccel, copy it through each path, and assert the value matches.